The guard that drops UI updates after a dialog is cancelled is written the same way in several places. Each copy names the cast form variable differently: refreshView, wkcpform, formUpdateMessageDlg. This makes the shared pattern hard to see and search for. The variables should be named consistently so the guards read the same everywhere.

In this file, two places check whether the delegate's target (mi.Target) is an AddScreenForm. If it is, they cast it and return early when its DialogResult is Cancel, so no update is queued through BeginInvoke on a dismissed dialog. The cast variable is called refreshView, but it is the dialog itself, not a view. The matching guards for BrightnessForm and MultiScreenParamtersForm use other, equally unclear names. I will rename the local to form in both AddScreenForm guards, and give the others the same name, so the idiom looks identical in every place.

Behaviour does not change. The type check, the cast and the Cancel comparison all stay as they are, and the variable is local to each if block, so nothing else refers to it. I will not extract a shared helper here. The delegate types and target forms differ between sites, and a rename is enough for readability. A build is enough to check this; no new test is needed.